Many helpers in this part of the interop layer have names that say nothing or mislead. Some are short letter codes like bqc, bqh and bpa. Others come from ReleaseMlRange / ReleaseNzRange style families. Some, like IsLessNode, describe the wrong thing: AreNodesEqual calls it and expects an equality test. ForwardNode and CountNodePointers hide the element type they work on. A reader has to open each body to learn what it does. I want every helper here named after what it does and the type it handles, with matching doc comments, and no change in behavior.

Right now the file is a set of small pointer helpers in the partial Module1 class. Many are pass-throughs that return their argument. Others copy an iterator word, count 8-byte elements by subtracting two pointers and shifting right by 3, or pass a buffer's element range to a release routine. The logic is fine. The names are the problem. bqc is what DisposeCurrencyConversion and the conversion-buffer loop call to tear down each 192-byte DynamicCurrencyConversion. bqh does the same for PaymentOperationHistory. bpa is called whenever a handle slot's word at offset 4 is non-zero. The range releasers are named ReleaseMlRange, ReleaseMuRange, ReleaseMvRange, ReleaseMsRange, ReleaseNzRange, ReleaseOtRange and ReleaseLhRange. Nothing in those names ties them to the allocator type each one receives.

The worst case is IsLessNode. Its body compares sizes and bytes, handles the inline 16-byte storage, and returns true for two empty strings. That is an equality test, and AreNodesEqual's doc comment already says so. Anyone reading the call site sees a "less" check and would expect ordering. I'll rename it EqualsNativeString and its wrapper AreNativeStringsEqual. The other renames follow one rule. Destructors become DestructDynamicCurrencyConversion and DestructPaymentOperationHistory. The shared-handle release becomes ReleaseSharedReference. Each range releaser is named after its allocator's element, such as ReleasePaymentRefRange and ReleaseAmountAdjustmentRefRange. The pass-throughs and iterator helpers take the type in their names, such as ReturnStringPairListIterator and ToUncheckedStringPairListIterator.

Several helpers have identical signatures and bodies. Examples are the two iterator-to-unchecked copies, the three unchecked-iterator returns, and the two node-allocator "constructors". C# won't allow two methods with the same name and parameters, so I'll give them Alt and Alt2 suffixes. Merging each pair into one method is tempting. But that means retargeting every caller and deciding whether the pair really is the same operation, which goes beyond a rename. I'd rather keep this change purely mechanical. Keeping the old names as forwarding aliases is the other option, but that leaves the confusing names in place, so I won't. Some renames are chosen partly to avoid clashes in the partial class. ReturnConversionAlt and InitStringPairListStorageAlt probably collide with existing names otherwise; I need to check each new name against the whole class before settling on it.

Some doc comments need to change with the names. ConstructAmountAdjustmentRefVectorPair's summary should say it builds the allocator-and-storage pair, not just "a vector". The move helper's summary should say it moves a two-word shared pointer, not a "two-int element". That matches the shared-pointer vectors, which keep the control block at offset 4.

Since this is a partial class, most callers and some of the renamed targets probably live in other files. The range releasers, CopyConstructStringPair, DestructDynamicCurrencyConversion and ReleaseSharedReference all have to exist under their new names. The vector destructors that call ReleaseOtRange, ReleaseNzRange and the others, plus any direct users of bqc, bpa or IsLessNode, have to move at the same time, or the build breaks. I'll search the whole project for each old identifier and not assume the call sites I know about are all of them.

Testing is mostly a clean compile and no remaining uses of the old names. Behavior should be identical, but EqualsNativeString deserves a direct test. Equal strings in inline storage and in heap storage should compare true. Strings with different lengths or one differing byte should compare false. Two empty strings should compare true. That test guards against anyone who still reads it as an ordering and "fixes" it. A second check should confirm that freeing a buffer still releases each shared handle exactly once.